Several places in the top-level geometry code carry casts that do nothing. Null arguments are cast to a parameter type, elements read from already-typed arrays are cast back to their own type, and similar casts appear in nearby files. This noise makes calls into the Iw poly-brep API harder to read. It also suggests ambiguities or conversions that are not really there. I want these redundant casts cleaned out so the code says only what it means. Behaviour must stay exactly the same, including which API overloads get called.

Right now the poly-face construction passes literal nulls with explicit casts. The IwPolyFace constructor gets (IwPolyRegion)null and (IwPolyShell)null. CreateNonPlanarPoly gets (IwPolyShell)null, and CreatePolyInnerLoop gets (IwTArray<IwPolyVertex>)null. Further down, the visible-face loop casts each vFaces[i] to IwPolyFace, and the edge loop casts peArray[j] to IwPolyEdge. That edge loop checks IsVisible and pAccountedForEdges. These containers are probably already typed to those element types, so the casts are identity conversions.

Dropping the element casts is straightforward. If DataArray and peArray really yield IwPolyFace and IwPolyEdge, removing the casts changes nothing. If they don't, the build fails and I'll know. The null casts need more care. A cast on null only matters for overload resolution. If an overload is ambiguous, the compiler reports it. The quieter risk is a second overload with a more specific parameter type, which a bare null would pick silently. So I still need to check the overload sets of the IwPolyFace constructor, CreateNonPlanarPoly and CreatePolyInnerLoop before trusting the bare nulls. The ref myPolyFace argument is untouched, so its exact-type requirement is unaffected.

The other files get the same kind of cleanup. That covers a null passed to CalculateVertexNormals, the as-casts on mapEntry.Value and the cast of gizmoToTest to object in the Owner comparison. It also covers a cast in the GetSymmetryDescription call, a (uint) on a ternary literal, and a GraphNode cast before GetChildren. None of this should change behaviour. For tests, a clean build without new warnings is the main guard. It's also worth pinning a face with inner loops, which must still build through CreatePolyInnerLoop, and the set of visible edges collected, which must stay the same.